The agent project no longer builds against the reorganised models library. Some namespaces it imports no longer exist, `Extensions` is now a static class, and a filter method's named argument was renamed. The agent should compile cleanly again, and scheduling and sync behaviour should stay the same, so the agent service can be built and deployed.

The scheduler setup file imports `BravaTia.Ldap.Models.LdapObject`, which it probably no longer needs. It also aliases `IJob` to the agent-workers interface, which would hide Quartz's own `IJob` in scheduling code. The DI setup registers `IDirectoryWorker` mapped to `NovellDirectoryWorker`. I'll drop the stale import and the alias. I'll also register `NovellDirectoryWorker` as a concrete transient, since `LdapSyncJob` probably takes the worker directly. The alternative, fixing up the interface's namespace, would keep a mapping nothing may resolve. I still need to check that nothing asks the container for `IDirectoryWorker`, because that would now fail at runtime, not at compile time. I also need to check that every `IJob` left in this file resolves to the intended type.

Elsewhere the fixes are of the same kind. I'll qualify `SyncWorker`'s references through `Ldap.Models...` so they don't resolve against `Agent.Models`. I'll call `Encryptor` unqualified, remove the dead `SyncLogic.Base`, `Groups` and `LdapDataObjects` imports, switch to `using static` for `Extensions`, and pass `syncDefSyncType:` to `FilterGroupsByUserMembershipFilter`. A test should check that `SyncJobFactory` can build `LdapSyncJob` with its worker from the container.